The horizontal alignment enum gives Distributed, Justify, Left and Right as positive values (4117, 4130, 4131, 4152). Excel expects these as negative constants. Setting alignment with these members sends Excel the wrong numbers, so the intended alignment doesn't apply. The values should match Excel's actual constants.

Right now `HorizontalTextType` sets `xloHAlignDistributed`, `xloHAlignJustify`, `xloHAlignLeft` and `xloHAlignRight` to 4117, 4130, 4131 and 4152. The doc comments treat that positive sign as deliberate and say it tells these members apart from the negative vertical ones in `VerticalTextType`. That premise is wrong. Excel's horizontal constants for these four are -4117, -4130, -4131 and -4152, just as Center is -4108, so any value cast from this enum and passed to Excel is wrong. The fix is to negate the four values. Center, CenterAcrossSelection (7), Fill (5) and General (1) keep their current values.

The doc comments also need rewriting. They should say the horizontal and vertical values overlap, for example -4117 in both enums, so neither the number nor its sign identifies the axis. Any code that relied on the sign to tell the axis, or that compares against the old positive literals, probably still needs a look. A test should pin each member's integer value to the Excel constant, with special attention to the four values being negated.